Getting the qualified name of a name node crashes when the node has a right-hand part but no dot token. That is valid for synthesized or partially built AST nodes. The qualified name should still be produced, with the two parts joined directly and no separator.

In GetName, when the format includes NameFormat.Qualified and Right has a value, the code concatenates Name.Text, Dot.Value.Text and Right.Value.GetName(format). It reads Dot.Value without checking Dot.HasValue. So a node built with a Right but no Dot throws at that point, and the existing comment already admits this. The fix is to read Dot.Value.Text only when Dot.HasValue is true and to use an empty string otherwise. Then Name and the recursively formatted Right are concatenated with no separator.

I'm choosing not to invent a "." fallback. The dot token's text is what normally goes between the parts, so leaving it out keeps to what the node actually holds. I'll reword the comment to match. Tests should cover three cases: a node with Name, Dot and Right still gives "a.b"; a node with Right but no Dot gives "ab" instead of throwing; and formats without Qualified still return just Name.Text.